The window-actions class for the digital sea sensors carries a large set of overrides and extra virtual methods that normal builds are not meant to include: the opening and closing variants, opacity and animation handlers, the empty lifecycle callbacks, and the per-window-type initialisation routines. They are still compiled into every build today. I want them left in the source but out of the default build, the same way comparable members are being handled across the project, while the members the class really relies on stay compiled and behave exactly as now.

Right now ActionsDigitalSeaSensors compiles every member it declares. It is a large group. OuvertureProgressive, OuvertureInstantanee, FermetureProgressive, FermetureInstantanee and their FromPanel, ParentOff and FromInternet variants each check `this.etat` and otherwise post an MSG notice such as affDEJAouvert, affNonDisponible or FERMEDEJA. FOpacity, RestoreFromOpacity, DecouvreAnim, CacheAnim and the two ouvertureMAX methods work the same way. There are empty overrides of evolution, evolutionMAX, evolutionCACHE, OnShow, OnFocus and the other lifecycle hooks. The F...Initialisation routines each call base Initialisation, DetailsInitialisation or MiniInitialisation and then fetch FDigitalSeaSensorsPrefab into `graph`. All of these members are to be excluded from the default build.

The core of the class stays. That is the first initialisation routine that sets `graph`, OnOpenFinished, OnMove, updateSensors, the empty method after it, and the `graph` field. I plan to wrap each excluded member in its own `#if DECOY` / `#endif` block. Other files get the same treatment: ActionsResolve, ActionsJeremification, InventoryItem, LegendBloc, TowerInterior3D, Tour, LyokoGuide, DifficultyParameter and ActionsTransition. Giving every method its own block keeps the boundaries obvious and lets a single member be restored by itself later. One large block covering the whole run is tempting. I don't use it, because OnMove and updateSensors sit between the excluded members, and a large block would either swallow them or need careful splitting anyway.

I also considered deleting the methods outright. The request is to keep them in the source, and a conditional symbol does that. When DECOY is not defined, the compiler never sees these bodies. When it is defined, the class is the same as it is today.

The main risk is in the overrides. Once they are excluded, calls through ActionsF reach the base-class versions instead. So I need to check whether any of those base members are abstract. If one is, the class stops compiling unless that override stays. Where the base versions are concrete, the visible behaviour for this window type probably shifts to whatever the base does. I need to confirm that nothing depends on the specific MSG message or colour this class currently chooses. OuvertureProgressiveFromInternet and FreplikaInitialisation are new virtual methods here, not overrides. Any caller or subclass that names them directly breaks when the symbol is off, so I have to search for references and subclass overrides of both.

The `#if` and `#endif` lines must balance exactly. Each one goes outside the method's leading token comment, so the comment is excluded together with its method. Between blocks I keep the blank lines so the file still reads cleanly in both configurations. The kept members must not reference anything inside a guarded block. From what I can see, OnOpenFinished, OnMove and updateSensors are empty or self-contained, but I will check every kept body again before I finish.

To verify, I will build once without DECOY and once with it. Both must compile without new errors. The no-symbol build is the important one, because a missing abstract implementation or a dangling call to one of the two new virtuals would show up there. Opening a sensors window in a default build should still initialise `graph` and call OnOpenFinished and updateSensors as it does now. A reflection check could also confirm that the guarded members are absent from the default assembly and present when DECOY is defined.